Decoding an RFC 2047 encoded-word header can fail or decode wrongly when the input ends just after a closing "?=" followed by a lone "=", or when the loop exits without finding another word. Inputs that end this way should decode cleanly without crashing, and the parser should return to normal text handling.

When the parser reaches the end of an encoded word and there is more input after it (input.Length > i + 2), it scans forward from i + 1 looking at what follows. It skips whitespace and CR, and it checks for the next word's "=?" prefix by reading input[z] and input[z + 1]. If the last character of the input is '=', then z + 1 is past the end and indexing it throws. Also, the state is not set back to Rfc2047ParseState.Normal before this scan. If the loop falls through without finding an adjacent word, the parser may stay in the encoded-word state and treat the trailing text the wrong way.

I will add a bounds check, z + 1 < input.Length, before reading input[z + 1]. I will also reset state to Normal at the start of the look-ahead. Any branch that finds a joinable word can still switch the state again, so the reset should not interfere. Tests should cover an encoded word followed by " =" at the very end, a trailing lone "=", and a word followed by plain text. Each should decode without an exception and keep the trailing text as is.